Several helpers in the XML manager give wrong results on ordinary documents. The top node lookup returns a comment or processing instruction when one comes before the root element. Setting a value on an element whose content is plain text adds a second CDATA child instead of replacing the text. PrependXml always returns an XPath built from a null node rather than one pointing at what was inserted. Creating a path with an index above zero nests the new elements inside each other instead of adding them as siblings. All four should behave as documented, so callers get correct nodes, values and paths.

I am looking at four separate defects that share a theme: each helper makes a narrow assumption about node types or loop state. In the top-node getter, the loop after `m_xmlDocFile.FirstChild` skips only nodes whose type is `XmlDeclaration`. A comment, a processing instruction, a doctype or whitespace before the root stops the loop, and that node comes back as the top node. The intent is clearly "the root element", so I am changing the condition to skip anything that is not `XmlNodeType.Element`. That covers every leading node kind at once, which is better than listing more types. An empty document still yields null, as the comment already promises.

In the value setter, a first child is reused only if it is an `XmlCDataSection`. For an element read from a file as `<a>text</a>`, the first child is `XmlText`, so a new CDATA section is appended. The old text stays, and the element ends up with both. Both classes carry a settable value, so reusing an `XmlText` first child too is the smallest fix. The comment needs to mention text as well. One detail needs a look: a reused text node keeps its plain-text form, not CDATA. That should still be fine, because the writer escapes it on save.

PrependXml moves the parsed fragment's children into the target from last to first, and then asks for the XPath of `newXmlNode.FirstChild`. By then that node has no children, so the argument is always null, and the existing comment even says so. I will keep a local, set it to each node as it moves, and return its path. Because the walk runs backward, the last node moved is the fragment's first node. For an empty fragment the local stays null, which matches today's behaviour. What `CreateXPath` does with null still needs checking, though.

The path-creation loop for an indexed step calls `GetSiblingNode(xmlNode, name[counter])` and, when it misses, assigns the appended child back to `xmlNode`. After the first creation, later lookups and appends therefore happen one level deeper, building a nested chain. I will store the appended node in `theRequestedNode` and leave `xmlNode` as the parent during the loop. After the loop I will set `xmlNode` to `theRequestedNode`, which on the last pass is the node at `Index`, whether it was found or created. Tests should cover each fix: a comment or processing instruction before the root, overwriting text content with a single child left, the XPath that PrependXml returns for a multi-node fragment, and creating `x[2]` under an empty parent so that it gives three sibling elements.